The resource display utility still gets its amounts from the old resource panel's module, fed by the local orbit object's cargo hold. It should follow the local player's resource inventory instead, so shown amounts match what the player actually holds and stay current.

Today OnInitialize takes the resource panel from PlayerRefs.instance and the CargoHold from OrbitObject.Local. It calls ResourceModule.Init with that hold, then subscribes to _used[ResourceType] with the flag that delivers the current value immediately. This ties the widget to the panel and to the local orbit object both existing and being wired together, and it reads amounts that may differ from the player's own inventory. I want to read from SYSALIN.Game.Player.LocalPlayer.Instance.ResourceInventory directly. I subscribe to GetResourceInfo(ResourceType).OnInventoryChanged with _listeners as the owner, then call _listeners.Enable().

The new subscription has no flag that pushes the current value, so I call OnResourceChanged with inventory.GetAmount(ResourceType) straight away. That keeps _currentAmount set before the first read. The ordering requirement changes too: Init must now run after the local player exists, not after orbit object and player refs. A test should check that the initial amount shows without any change event and that later inventory changes reach OnResourceChanged. Teardown that disposes _listeners probably still needs a look, to confirm it fits the Enable-based listener group.